Several local variables in the `pplz` MonoBehaviour have names that say nothing about what they hold. One of them is an offensive slang word. This makes the damage-tick and lightning code hard to read and unpleasant to keep in a shared codebase.

I'd like these locals renamed to descriptive names:
- the counter of active soldier objects
- the flag that records whether a soldier is above the ground line
- the random number used to build a lightning colour

Behaviour must stay exactly the same. Nothing outside these methods should need to change.

The damage tick loops over the first `anim.Length` entries of `pplz_` and counts those whose game object is `activeInHierarchy` into a local called `check`, then copies it into `STATIC_ATTR.soldiertypes_amount`. A clearer name is `active_mercs`. In the lightning method, a local with an offensive name gets 1 when the soldier's y position differs from this object's y. It then chooses between the `lightning_ground` and `lightning_air` branches. That is simply an "in the air" flag, so I'll call it `in_air`. In `colorRANDOM_to_lightning`, `spritorr` holds a random value from `Random.Range(0,62)+1`. Its base-4 digits index `spawner.values_for_color` for the r, g and b channels, so `color_code` describes it.

The lightning method also caches `this.transform` in `current_transform` and reads it only once. I'll drop that local and read `transform.position.y` directly, which is the same value. I considered turning `in_air` into a bool, since it is only ever 0 or 1. But the later branch tests `in_air == 1` explicitly with an `else if`, and I want this to stay a pure rename with no logic change. So I'll keep the int and both comparisons as they are.

All three are method locals, so nothing elsewhere can reference them and no other file needs touching. The only risk is a missed occurrence, which the compiler would catch, or a name clash inside the same method; the new names should be checked for that. There's nothing new to unit test. A quick play check that merc counting, ground versus air lightning placement and the random lightning colours look unchanged is enough.